The signal listener's running flag is called appIsRunning, but it only tracks whether this one listener is active: Start sets it and Stop clears it. The name suggests the whole application's state and misleads readers. It should be named for what it actually tracks.

In SignalListenerBase a private volatile bool, appIsRunning, is set to true in Start just before the listener thread is created, and is cleared in Stop. The loop in SignalListenerProcess polls it between rounds of 100 ms semaphore waits. Nothing about it relates to the application's lifetime. It belongs to this listener instance, and calling Stop ends only this thread. I am renaming it to isRunning so that reading the loop condition tells you it is the listener's own state. The alternative is to keep the name and add a comment, but that leaves the misleading identifier in every place it is used.

The field is private, so the rename touches only its declaration, the while condition, Start and Stop. It stays volatile, and the behaviour is unchanged. I am also renaming ReleaseExistingSemaphore to ReleaseSemaphore in the sender, because its doc comment says it opens or creates the semaphore, so "Existing" is wrong. No new test is needed. Existing start and stop coverage, if there is any, should still pass.